Some of the message types nested under Analytics.UI return the wrong message descriptor, or fail to find one. Each type's Descriptor property should resolve to its own entry in UI's list of nested types, so that reflection and serialization over these analytics messages stay correct.

Right now two Descriptor getters in this file look up UI.Descriptor.NestedTypes with a field-number constant, PlaceholderFieldNumber and PlanningCenterLiveFieldNumber, as the index. NestedTypes is ordered by the position at which each message is declared inside UI. A field number is the wire tag of the field in the parent message. These two values only line up by chance, so the lookup can return a sibling message's descriptor or go past the end of the list. The fix is to index by the type's declaration position: 14 for the first type and 15 for the second. I keep the existing NestedTypes lookup and just pass the correct position, which matches how the other generated accessors in this family are expected to work.

The same mistake probably exists in sibling files. ClearGroupsFieldNumber should become 12, and NetworkGroupFieldNumber for CCLI should become 16, with its comment updated to say the index follows declaration order. A test should check that each nested type's Descriptor.ClrType is its own class and that Descriptor.Name matches the message name, so that any future reordering fails loudly.